The settings readers in the Common converter code call every result `varName`. That name is wrong: it actually holds an XML element or its text. They also run a no-op `Select(t => t)` before `FirstOrDefault`. The helpers should read plainly, so the next person can see what each lookup returns. Their behaviour must not change: the same values come back, and the same exceptions are thrown.

Each of the three helpers parses the settings file into an XDocument and checks that Root is not null. It then takes the first descendant with the given name at any depth. The string reader and the Boolean reader both pipe that through `Select(t => t)`, which does nothing. The Boolean reader relies on the explicit XElement conversion. That conversion accepts "true"/"false" in any case and "1"/"0", and throws FormatException on other text. The integer reader selects `t.Value` and passes it to Convert.ToInt32. That throws on non-numeric text, on values out of Int32 range and on an empty element. All three store the result in `varName`, which misleads the reader.

I'll drop the identity Select and rename the variable. It becomes `element` where the code holds an XElement, and `value` where it holds the text. I won't change the parsing rules, the descendant-at-any-depth matching or the null returns. The comments already document those as current behaviour. Sibling helpers elsewhere in Common get the same kind of tidy-up. Since nothing functional moves, existing tests should still pass. Ideally they cover three things. A missing key gives null. A nested key is found. Bad Boolean or integer text still throws.